When a module-settings operation fails in the M-series view model, the log still records the failure at INFO level with a message that reads like the normal outcome. The log should record this as an error with a fitting failure message, so people reading it can see something went wrong.

In this failure branch the handler closes the splash screen and calls ModuleSettingsRefresh. It then logs PrintLogInfo_12 at INFO, logs PrintLogInfo_43 at INFO, shows a warning message box built from errReason and MessageInfo_6, and returns early. The user sees a warning dialog, but the first log entry is not an error. Anyone filtering the log by level misses the failure, and the message text probably describes a normal result. I plan to log PrintLogInfo_35 at ERROR instead. I still need to check in m_LocalLog_Model that PrintLogInfo_35 holds failure wording that fits this path, and that any other branch that logs PrintLogInfo_12 for success still does.

The other logging call, the refresh, the dialog and the early return stay as they are. A test should force this failure path and assert that one entry is at ERROR level with PrintLogInfo_35's text, followed by the INFO entry for PrintLogInfo_43.